The player cannot load any KingdomRush scene: the kingdom menu, the castle menu, the rush level, the pathfinding samples, or the Fire Emblem main game. Requesting these scenes by name must build and run them, the same way the BattleTank and Line98 scenes already do.

The scene table registers builders by name with Add, such as "BattleTankMenuStart" and "Line98MainGame". It has no entries for the Kingdom game, so those scenes cannot be found by name. I am writing a KingdomScenes static class with one builder per scene, and here I register them under the names the tests use: KingdomMenuGame, KingdomMenuCastleGame, KingdomRushLevel, KingdomPathfinding, KingdomPathfinding2D and FEMainGame. FEMainGame belongs to the Fire Emblem game, but its builder lives in KingdomScenes because it probably shares the same data and prefab helpers.

KingdomScenes caches prefabs in static fields (objData, enemy, soldier, tower, marker and others). If the table is rebuilt, for example between test worlds, those cached objects could point to destroyed objects. So registration first calls KingdomScenes.Reset to clear the cache. The tests should check that the menus move from KingdomMenuGame to KingdomMenuCastleGame and on to KingdomRushLevel, and that no engine errors are logged.